In the database startup class, every seeding method (the company, menu, profile, theme and user steps) keeps its repository result in a local named `data`. That generic name does not say what the collection holds. It also makes the comments about `data[0]` and the checks that follow harder to follow, because in each method the reader has to remember which entity the result is. Rename these locals so each one describes what it holds. This is a readability cleanup only. Startup behaviour, return values and console output must stay exactly as they are.

Each startup method currently loads everything from its repository into a local called `data` and then branches on it. `CompanyStartData` returns `data[0]` when the count is above one and again when it is exactly one. `MenuStartData` returns early when any menu item exists. `ProfileStartData` returns the first profile of the company when one or more exist, and otherwise creates one. `ThemeStartData` skips creation if any theme at all exists. `UserStartData` skips creation if the company already has a user. Because `data` appears in five methods with five different meanings, the comments such as "user attach to data[0]" read awkwardly. It is easy to lose track of the fact that the profile branch works on a company-filtered set while the theme branch does not.

I plan to rename each local after its contents: `companies`, `menuItems`, `profiles`, `themes` and `users`. The comment that mentions `data[0]` also needs to say `companies[0]` so it stays accurate. I considered going further. The two company branches are identical and could be merged. The double `Count()` checks could become `Any()`, and the `> 1` and `== 1` branches in the profile method could be folded into one. I am deliberately not doing any of that here. Merging branches or switching enumeration calls could change how often the enumerable is evaluated. It would also mix a behavioural review into what should be a pure rename. Those can be separate changes.

For edge cases, nothing should move. Null results still fall through to creation. The company method still logs "Company criada: " with the first Id. The theme check still counts every theme rather than only those for `companyId`. The user lookup still builds a `Company` holding only the Id. I am leaving the existing comments that describe those behaviours as they are, apart from the index reference. Since each rename is confined to a method-local variable, no other file should need to change. Still, I will rebuild to confirm that no other part of the class refers to a `data` local I have missed.

Tests should pin down that behaviour is unchanged. With one or more existing companies, the first one is returned. Existing menu items, themes or users prevent creation. One or more existing profiles cause the first to be returned. Empty or null repository results lead to the corresponding `*Start.Create` call. Any existing tests around startup seeding should pass untouched.